When an SOP book is opened from SOPStandard, the main SOP list it draws on is whatever was loaded the first time it was used. Books saved since then do not appear until the program restarts. Opening a book should show the current set of main SOPs, including ones just saved.

Right now the open handler checks `loaiSoSOP`, then calls `TaoSo` to build the `FrmSOPBase`. The books take their main SOP records from `DanhMucMainSOP.Instance`, which is probably filled lazily on first use and then cached. Anything saved afterwards is missing from what the books see. I don't want to reload on every open: a book that is already open holds data bound to that cache, and replacing it underneath could disturb it. So I reload through `LoadFromDB` only when the cache has been filled (`_DataSet` is not null) and no `FrmSOPBase` is in `Application.OpenForms`. That needs `System.Linq` for `OfType`/`Any`.

Edge cases: on first use `_DataSet` is null, so the normal lazy load handles it and nothing loads twice. If a book is still open, the list stays stale until all books are closed. That is the trade-off. A test should save a main SOP, close all books, open one, and check the new record is there.